The FTP file browser popup cannot list folders when the FTP username or password contains characters such as &, =, +, # or spaces. The tree's content callback gets broken credentials and fails to connect. Credentials with any characters should work.

When building the root node, the popup sets ContentCallbackUrl by formatting a query string for XmlForFTPFileBrowser.aspx. FtpDirectory already goes through HttpUtility.UrlEncode, but FtpUsername and FtpPassword are dropped in raw. A password containing & splits into a new parameter, a # cuts off the rest of the URL, and a + arrives as a space after decoding. The callback page then probably reads a truncated or changed value and the FTP login fails.

I'll wrap both values in System.Web.HttpUtility.UrlEncode, the same way the directory is already encoded. That matches the existing pattern and needs no change on the receiving side, because standard query-string decoding should restore the original text. It is still worth checking that XmlForFTPFileBrowser.aspx reads them through Request.QueryString and doesn't decode a second time. FtpServer, FtpPort and FtpFileMask stay unencoded. The mask could also contain unusual characters, so it may deserve a look. A test should use a password such as "a&b+c#d" and a username with a space, and confirm the callback receives them exactly.